The label-type combo box on the sales configuration screen in MibeVio.Comercial opens with no choices, so users cannot select which label type to use on return. It needs to list the options defined by Saida_Config.ETIQUETA_RETORNO, the same way the other combos on this screen list theirs.

In the constructor, this form fills its combos one by one: cbIndConsumidorFinal, cbImpressaoComprovanteTef and cbTipoParcelamentoPadrao each get a fillByEnum or fillByCharEnum call. cbTipoEtiqueta gets no such call, so it probably shows nothing. Its values belong to Saida_Config.ETIQUETA_RETORNO, and the fix is to fill the combo from that enum with the same helper, next to the other fills and before the ticket layouts load. The helper is the pattern the file already uses, so a hand-built item list would be inconsistent with it. I leave the optional arguments at their defaults, as cbIndConsumidorFinal does, because I don't know that this combo needs a blank entry. Whether the fill has to happen before the saved config is bound to the combo still needs a look.

A sibling form under SaidaUIs has the same combo with the same missing fill, so both screens should get this fix together. Several other screens (romaneio, empréstimo, OS fields, reports) have combos with the same missing fill and are worth fixing in the same sweep. A test should check that the form opens with cbTipoEtiqueta listing every ETIQUETA_RETORNO value, and that a saved value is selected again when the form is reopened.